The grass curing home page only ever shows the Update tab. The Commit changes page exists but nothing opens it. A user who holds the grass curing commit capability should get the Commit changes tab when the page loads, and others should not.

Right now the GrassCuringHome constructor only calls InitializeComponent. So the host has just the Update tab, which opens the station curing editor. ShowCommitPage can append a Commit changes tab, but no code path calls it. The module probably already declares "FWSYS Allow Grass Curing Change Commit" as an additional capability next to the launch capability for updates. What is missing is a check of that capability at the point where the home page is built.

I'll resolve ICredentialManager through ServiceLocator.Current in the constructor. If HasCapability returns true for that exact string, I call ShowCommitPage. Doing this in the constructor keeps the tab order fixed, with Update first, and avoids adding and removing the tab later. The null-conditional with == true means a null manager just leaves the commit tab hidden. I'll also update the header comment. A test should pin down that the tab appears only when the capability is present.